In the static constructor of CH_DE_Stellplatte_V2020, the local variable that holds the directory of the executing assembly is called proxyDLL. That name suggests a DLL file, not a folder. Rename it so the variable says what it holds, which makes the path-building code easier to read.

The static constructor takes the directory of the executing assembly with Path.GetDirectoryName and stores it in a local called proxyDLL. It then joins that directory with the hashed prefix and "Proxy.dll" to build proxyFile. Right after that, tplFile is built from Path.GetDirectoryName(Application.ExecutablePath). Because the directory is named proxyDLL, a reader can mistake it for the DLL path itself and confuse it with proxyFile. Renaming it to proxyFolder makes the folder-versus-file split clear.

This is a pure rename of a local variable. Its value and the resulting proxyFile path stay the same. I only need to update the Path.Combine call that uses it. I should check the rest of the constructor for any other use of proxyDLL, because a leftover reference would break the build. I could also rename tplFile, which holds a directory before it holds a file, but I'm leaving that for now to keep the change small. No new test is needed; the build and any existing behaviour checks cover it.